The server setup box has three rough edges. If the own public key cannot be read, its error text stands in for the key, and the copy button still puts a server command containing that error text on the clipboard. If the clipboard is busy, copying fails with no message at all. And when the disks are probed again, ticks and the locked folder field from the earlier probe stay behind. Each case should tell the user what happened and leave the dialog in a consistent state.

Today the key is read once through SshSetup.PublicKey(). On failure, the exception message is stored in key so the box and tooltip show it. The copy handler only checks SafeArg on the user and PathsOk on the path, so with valid fields it passes that error text to SetupCommand as if it were a key. I want to remember whether the read succeeded with a flag set only after PublicKey returns. The copy handler then refuses to copy and shows the key's error text in red, instead of the "fill in user and folder first" hint, which would point the user at the wrong thing. I keep the error text in key so the box and tooltip still show it.

The clipboard case is simpler. Clipboard.SetText can throw while another process holds the clipboard. The empty catch leaves the status line as it was, which may still say "Kopiert" from a previous click, and that is misleading. The catch should write a red "clipboard busy, try again" line. I am not adding a retry loop. One more click from the user is simpler and easy to see.

In ShowDisks, only the disk children are cleared today. I clear chosen as well and re-enable path before the early return for an empty or failed probe. Otherwise a tick from the old probe could survive with no checkbox showing it, and the field could stay locked. The folders the user already has in the field stay there. The code below is meant to re-tick only where they match a disk of the new probe, and I still need to check that it does this from the path text. Tests should cover a failed key read that blocks copying and shows the error, and a re-probe that leaves chosen empty and the field enabled.